The question maintenance tests miss several defects. When a title search holds both a space and a comma, the warning drops its first sentence and never explains why the search was refused. After a search, the result grid should keep its column headers such as "問題タイトル", keep the id column hidden and keep the title read-only. CSV export should also stay correct for a title that contains a comma and for a question with no question type (K1008). The tests should check all three behaviours so they cannot regress unnoticed.

The search handler builds the mixed-separator warning and then overwrites the first sentence by assigning the second one in its place. The dialog shows only "「スペース」か「カンマ」のどちらか１つにしてください！". The handler should append the second sentence after a newline, so the test has to expect the full two-line text with the "\n" between the sentences. The search paths also set dataGridView1.DataSource directly, which probably rebuilds the columns and loses the header text, visibility and ReadOnly settings made when the form loaded. Refilling the existing bound DataTable keeps those settings. After the "関数　グラフ" search, the test should therefore check that the title header is still "問題タイトル", that id is hidden and that title is read-only. I check them through the grid found by name, so the test does not depend on how the refill is done.

CSV export writes filename and title raw, so a comma in a title splits the field. The export now wraps both fields in quotes. In the code-conversion branch, strTemp.Substring(0, 2) throws when the string is shorter than two characters, which is probably what happens when a property value is missing.

For the export test, I change question 100003 in the Math database before taking the expected snapshot. I set its title to "集合, 要素" in both questions and GridTbl, set K1008 to NULL in GridTbl, and delete its property_values row with type_id 1008. The test then compares the exported file against that data, which covers both the comma case and the missing question type.